In batch time-clock setting, a checked LogicalName child node fails. With a time-clock object present, the batch returns false and an empty message. With no object, it reports "Error:Class is null". The logical name is never written, so this child should be skipped and counted as success in both cases.

When the child's Tag holds a TimeClock, the branch chain starts at "DateTime" and has no arm for the logical name. The old comment says so outright: a checked LogicalName child falls through and returns false with an empty msg. In the null-Tag branch there is a check, but it looks for "LogicName", which probably never matches the node text "LogicalName". Even when it does match, the next lines unconditionally overwrite isSuccess with false and msg with "Error:Class is null". So the skip never takes effect.

I'll put a "LogicalName" check at the head of the non-null chain, ahead of "DateTime", so the other arms stay untouched. In the null branch I'll fix the spelling and move the class-null error into an else, so the skip result survives. I'm keeping the existing "Skip setting LogicName" message text as it is. A test should check a LogicalName child with a TimeClock Tag and with a null Tag. Both should give isSuccess true with that message, and a different child with a null Tag should still report the class-null error.